The game-specific player model and its related managers still carry the old "Miderel" name, though the game is now Hugo. Code that reads or writes player data should use the Hugo-named types consistently, so names match the product and nobody mixes old and new names.

At present this base view class takes a MiderelPlayerModel in its public Setup and Reset methods and in the protected Internal_Setup and Internal_Reset hooks. Setup grabs the child Animator and then calls Internal_Setup. Reset calls Internal_Reset. The model class itself is being renamed to HugoPlayerModel. Without a matching change, these signatures stop compiling. Subclasses override Internal_Setup and Internal_Reset with the model type in the signature, so the base and every override must move together. Otherwise the overrides no longer match and the build fails.

I am doing a plain rename rather than adding an alias or a compatibility subclass. A lingering Miderel type would keep the confusion alive. Behaviour stays identical: only parameter types change. Other code must change in the same pass: callers that cast PlayerDataManager.Instance to the data manager, the response DTO's data field, the analytics and AppsFlyer helpers, and LoadGame. One point still needs a look. Serialized data that uses TypeNameHandling.Auto may embed the old type name, so saved player JSON could fail to deserialize. A test should load a stored player model and confirm the views set up and reset without errors.